Across the Ultralight Grasshopper code, many local variables carry meaningless names such as array, value, value2, num, p2–p5, bClosed and firstInterval. This makes the serialization, ToString and geometry logic hard to read and review. Some names even mislead: bClosed is set when a polyline was open, and firstInterval is used as the running interval. Locals should have names that say what they hold, and unused locals and redundant casts should go. Behaviour must stay exactly the same, including the persisted field names.

In this file's Write, the pixel buffer is copied into a byte array four bytes per uint, using Buffer.BlockCopy, and stored under "Image". The generic name array hides that it is the raw byte form of the image. In Read, the two ints read from "ImageWidth" and "ImageHeight" are called value and value2, which says nothing about which dimension is which. Later the byte array from "Image" is named array again. I'm renaming these to bytes, width and height. Every key string, every conversion (Convert.ToUInt16, the length/4 sizing, the BlockCopy counts) and every early return false stays as it is. Saved files must still load, so nothing that reaches the reader or writer may change.

The same cleanup runs through the sibling files. There, num, p and value become triangleCount, reflectance, transmittance and materialTypeValue. endAngle becomes lotEndAngle to pair with lotStartAngle. firstInterval becomes currentInterval because it is the interval being grown. bClosed becomes wereLinesOpen because it is set when a curve was not closed. Unused locals (Y, startLength, iDimensionThreshold) and the extra byte cast before SkyType also go; that cast probably does nothing, but the SkyType underlying type still needs a look. Since this is renaming only, the test to pin down is a round trip: write an image, read it back, and check that width, height and pixels are unchanged. It should also confirm that existing saved definitions still deserialize.